When the log file cannot be written, for example because the path is taken by a directory, is locked, or the disk is full, the failing call throws. The log's spin lock then stays taken. Every later call to write_log spins forever waiting for it, so the first log failure leaves the application stuck. A failed write should still be reported to the caller as it is today. The next log call after a failure must not hang: it should go ahead and try to write again, and fail on its own if the file is still unusable.

write_log takes logFileLock by spinning with Thread.Sleep(1) until it gets the lock. After that it works out datalog.txt from the current directory. On the first call it deletes any earlier log, then opens a StreamWriter in append mode and writes one timestamped line. The lock is freed by Interlocked.Exchange, but only as the last statement. If File.Delete or the StreamWriter constructor or the write throws, that statement never runs. logFileLock stays at its taken value, and every later caller sleeps in the spin loop for good. This hits even the same thread, because the lock is not reentrant.

The smallest correct fix is to wrap everything after the lock is taken in try, and reset the lock in finally. I am not catching and swallowing the exception here. Callers may depend on seeing the failure, and the test I have in mind expects the exception to reach the reflection call. Swapping the spin lock for a lock statement would also free the lock when an exception unwinds. But it would change the locking model used elsewhere in this class, so I keep the Interlocked scheme and only make the release certain. The file path, the first-call delete, and the unpadded timestamp format stay as they are.

One edge case is that bfirst is set to false before the delete is attempted. If the delete fails, later calls skip it and just append. That behaviour is unchanged, and it is fine. The test should put a directory at datalog.txt in the current directory, start the main form, and call write_log through reflection twice on a background task. Each call has to throw TargetInvocationException and finish within a timeout, and the second call is the one that shows the lock was freed. Afterwards the test removes the directory.